The GoogleDrive component keeps a hand-written async state machine for toggling a shared drive's hidden flag, although its other operations are plain async methods. That duplicate machinery is hard to maintain. It should go, with the toggle behaving exactly as it does today.

Inside the GoogleDrive region there is a sealed partial ToggleSharedDriveHiddenStateMachine that implements IAsyncStateMachine. It holds State, Builder, Awaiter, the Owner, a captured ApiException and the cancellationToken, plus sharedDriveId and hidden kept as fields so they survive suspension. Because it is partial, MoveNext and any entry point that creates it probably live in another part. Those need a look and must go with it, or the build breaks. The class sits beside other state machines in the same region, and I am only taking out this one.

I am dropping it rather than patching it because an async method already gives the same suspension and field capture. The callers also get the same cancellation and exception handling as the sibling operations. A test should toggle hidden both true and false, and pass an already-cancelled token. It should also check that an ApiException still surfaces as CloudStorageException.